User authentication always ties the user to client system 1, whichever client is actually calling. A client system that identifies itself with its own token still gets system 1's record and settings in the response. AuthenticateUser should accept an optional identification token for the calling client system and authenticate against that system. Callers that pass no token must keep today's behaviour, using system 1, so that existing integrations do not break.

Inside the tenant TDSContext, AuthenticateUser joins Users to ClientSystems with the constant key 1 on the user side. Every user is therefore paired with the ClientSystem whose ID is 1. That pairing becomes Item2 of the userData tuple, alongside the school from the person's first SchoolPeople entry. The hardcoded key is why a second client system can never take part. I'll add an optional Guid? systemToken parameter defaulting to null. Before the query I resolve it to an ID: a null token gives 1, and otherwise I look up ClientSystems by IdentificationToken and take the ID with FirstOrDefaultAsync. The join key then uses that local. This is less intrusive than rewriting the join into a separate system query, and the rest of the method keeps working with data.User, data.System and data.School unchanged. Existing callers compile and behave as before because the parameter is optional. The comment above the tuple needs updating, since it still says ID 1.

One edge case: an unknown token makes FirstOrDefaultAsync return 0. The join then finds no row, data is null, and the normal not-found path runs. I think that is acceptable, but I'll check how the null branch reports it. Tests should cover three cases: no token pairs the user with system 1, a valid token pairs the user with that system, and an unknown token yields no authenticated user data. Callers such as CreateUserSession, which already holds a system token, probably should pass it through, and I still need to look at that.